After an app is deleted through the management API, nothing confirms that its public API key stops being accepted on the public artifact endpoints. A deleted app's key should be refused with Unauthorized, just like a missing or stale key. Otherwise requests for an app that no longer exists could keep getting answers.

The public API test already checks the refusal cases. A replaced key is refused, a key used against another app is refused, and an anonymous client is refused. The `second` key is probably the app's current one. What the test never covers is the app's lifecycle: once the owner calls `DeleteApp`, a request carrying that still-valid key should no longer resolve to anything. If key lookups are cached the way user authorizations seem to be, a deleted app's key could keep passing. I still need to check whether the key check goes back to storage or holds an entry that deletion has to clear.

I'll extend the existing test rather than write a new one, because it already has the owner client, the app id and the `second` key in hand. The test should pin two things down. The delete itself returns OK. Afterwards, the same `second` key against `/public/api/apps/{appId}/artifacts/queries` returns Unauthorized, not a server error or NotFound. That matches how every other refusal on this endpoint is reported.